The loop that loads priority files from the top of the directory tracks failures in a boolean named `b`. The only hint at its purpose is a comment. A descriptive name is wanted so readers can follow the error handling without extra context. Behaviour must stay unchanged.

The loop takes every "*.dus" file in the top level of DirName and tries to load each one. When an exception is caught, it logs "Priorities could not be loaded." and sets a flag. After the loop, if the flag is set, one message box shows Resources.PrioritiesLoadError, however many files failed. The flag is called `b`, so the comment above it does the work a name should do. I'm renaming it to `anyFailed`, which says exactly what it holds: at least one file failed. I thought about a count, but the code only ever checks whether the flag is set, so a boolean is the right type and nothing else needs to change.

This is a pure rename inside the method. The logging call, the message box arguments and the per-file try/catch keep their current form. Since behaviour doesn't change, no new test is needed. If existing tests cover this method, they should keep passing. The comment can stay, although the new name now carries most of what it says.